Logistic models need a ROC curve plot, drawn from the dataset WORK.EGOUTROC that the model writes, not from the current input data. Today every plot family is written into the single plotting step over the input data. A family whose data lives elsewhere therefore has no place of its own. Such a plot should come out as its own plotting step, after the shared one, under the usual plots title, and it should still appear when it is the only plot asked for.

Today PlotsPropertyGroups.GARRETRACode collects every family's code into one builder. If that builder is empty it returns nothing. Otherwise it wraps the code in the shared step: the custom code before PROC GPLOT, the BY variables from m_ByRole, and the closing fragment from ProcGplotCode(2). The ROC family builds a complete PROC GPLOT DATA=WORK.EGOUTROC … RUN; QUIT; block of its own. Putting that inside the shared step would nest one procedure in another and apply the input data's BY variables to data that has them probably not at all.

So I sort the families into two builders by the new OwnStep property on the base family, which is false by default and true for the ROC group. Families with their own step are appended after the shared step closes, in the order they come. The edge case is when no regular family produces anything. The early return has to keep the title (m_GPlotTitle) and emit only the own steps, and still return empty when both builders are empty. I could have had the ROC group emit its own title instead, but keeping the title here leaves one place in charge of it. Each family's _plotsDescriptions is still cleared before its code is generated, so descriptions stay correct. A test should cover four cases: ROC alone (title plus its step, no shared PROC GPLOT), ROC together with other plots (shared step first, then ROC), nothing selected (empty), and ROC turned off.